In online play, shields and shurikens that arrive from a buff with a start time do not begin their orbit at that time. The stored start time is never recorded on the first pickup. The rotation is also applied to the wrong orbit: the shield ring is set from the shuriken ring's angles, and the shuriken angle lands on the shield ring. Each ring should start at the angle that matches its buff's start time.

In getShield and getShuriken, shieldStartTime and shurikenStartTime are only assigned when they are already nonzero and a start time is passed. So a fresh pickup never records its start time, and later getStartAngle reads a stale value or 0. The intent is clearly "remember the first start time," so the guard should be == 0 rather than != 0. Once set, later calls with a different time leave the orbit phase alone. Calls with startTime 0, the offline path, still skip both the assignment and the rotation block. The second problem is a copy-paste mix-up. The shield branch builds rotateDun's rotation from rotateSh's x and z. The shuriken branch writes -angle into rotateDun instead of rotateSh. So each object must use its own transform, both as the source of the angles and as the target.

A test should go online, learn the shield and bodyguard skills, and then call getShield(1000) and getShuriken(1000). With the time at 0 the angle works out to -100, so rotateDun.localEulerAngles.y should be 260 and rotateSh's should be 100. This checks the start time is stored, the signs are right, and each ring turns separately.